The status summary window still refers to input and game identifiers under old names. Its return button is bound to PadButton.A in the Modal context, and its TSL check compares against GameKind.Tsl. Across the UI these have been renamed to PadButton.South, the PCGUI input context and GameKind.TSL. The window needs to match those names so it builds, and so its prompt resolves under the same context as the other screens.

The window currently builds its dialog's return button with a prompt on PadButton.A under InputContexts.Modal with the "RETURN" key. Its journal/credits layout picks the TSL-specific OK button extent by testing whether the install is GameKind.Tsl. The other screens (store, main menu, pazaak) are moving to positional pad names like South and East, a single PCGUI input context, and the GameKind.TSL spelling. I expect the old identifiers will stop resolving, and this file would fail to build. It could also end up looking up its binding under a context the key bindings no longer use.

I am keeping this to the same mechanical renames the sibling screens get. The button label, the "RETURN" key and the TSL-only extent logic stay the same, and the 100 by 22 default noted in the comment is untouched. Other uses of PadButton.A, InputContexts.Modal or GameKind.Tsl elsewhere in the project probably need the same sweep. A test should check that the return prompt reacts to the South button and Enter in the PCGUI context, and that only the TSL install uses BTN_OK's own extent.